The front-panel lock command path "IO:Event/Dev/FPLock" is typed out by hand in every place it is sent, in both the set toggle and the get query. A change to the device path means editing several strings that can drift apart. The path should be defined once so every FPLock command stays consistent.

Today the FPLock toggle handler builds its command from a literal. If the button's layer background is green it sets the button back to ControlBackground, sends "set IO:Event/Dev/FPLock 0 0 0" and records 0 in UnitFPLock[UnitId]. Otherwise it turns the button green, sends the same path with a trailing 1 and records 1. The device-wide query in another file repeats that literal in its "get … 0 0" string. Nothing ties these copies together, so an edit to one can quietly break the others.

I'll build these commands from a shared strFPLock value instead of the literal. The "set"/"get" prefixes, the "0 0 0"/"0 0 1" arguments and strEnding stay as they are, so the bytes sent are unchanged as long as strFPLock holds exactly "IO:Event/Dev/FPLock". I still need to confirm where strFPLock is declared and that both files can reach it. A test should pin down the exact command strings for both toggle states and for the get query.